In the shortlist picker's search bar, typing text into a search box while the category dropdown still shows its prompt runs a search anyway. It should show the same "Please select a search criteria to perform search" alert as an empty search. Two other problems need fixing. Collapsing the search bar does not shrink the top frame in browsers that ignore unitless heights. Sending results only lands on the right page when the results frame happens to be in a particular state. Searches should behave predictably and the frames should display correctly in current browsers.

In btnSearch_Click, a search box counts as a criterion when its dropdown's SelectedValue differs from "-1" and its text is non-blank. The loop that builds strWhere applies the same test per box. The prompt entry of ddlSearch1/ddlSearch2 probably carries the value "", not "-1", so I still need to check the markup or binding that fills those lists. If it does, a box with text under the prompt passes the "-1" test and the search goes ahead. The Select Case on Left(ddl.SelectedValue, 4) then receives an empty string and matches no category prefix such as "tlk|". So the user gets a search built from nothing, or an unfiltered one, instead of the alert.

The fix is to compare against the value the prompt actually has, which is "", in both the gate and the loop. Both places must change together. Otherwise the gate would reject a case the loop still accepts, or the reverse. I considered changing the prompt's value back to "-1" instead. But treating "" as "nothing selected" is the natural meaning of an empty value, and it doesn't rely on a magic sentinel. The title and phase filters stay as they are: Len(ddlSTitleFilter.SelectedValue) = 1 and Len(ddlSPhaseFilter.SelectedValue) > 0.

The collapse script in UpdateDisplay sets the parent's frmTop style height to '39'. A CSS length with no unit is invalid in standards mode, so the assignment is probably dropped silently and the frame never shrinks. Writing '39px' fixes that without changing the intended size.

SendData builds the result URL on the client from the current href of the SearchResult frame. It strips that href's query string, then swaps 'PleaseWait.aspx' for the encoded ViewState("BP"). This only works while the result frame sits on PleaseWait.aspx. If it shows anything else, such as an earlier result page, a blank document or a different path, the replace does nothing. The new query is then appended to whatever page happens to be there. It also makes the outcome depend on reading another frame's location. Building the URL directly from BP plus the SearchBar frame's search string drops that dependency. The existing tail stays: the optional '&csid=' suffix and the fix-up that turns the first '&' into '?' when there is no '?'. Both branches (CSID zero and non-zero) need the same treatment. I still need to check that BP is a path that resolves correctly when set from this frame, since it is probably relative.

Alongside this, the result page's picked title needs decoding. The grid cell holds HTML, so a title with "&" comes back as "&amp;" and a blank title as "&nbsp;". That code is outside this class, but the picker tests exercise both together.

For tests, I want three things pinned down. A postback with only txtSearch1 = "Kappa" and no category must produce the alert text. A search with ddlSearch1 = "tlk|Title" and text must still register a startup script containing "+ '&csid=1';" and store the shortlist row. Picking back from the result page must yield the plain title with its ID appended, including a title containing "&" and an empty title. Checking that the emitted script now uses '39px' would also be cheap if the collapse path is reachable in the harness.